The sort button on the all-players and member list cycles through name, uniform number, contact, power and speed, but there is no way to sort by rarity. Players should be able to order the list by rarity as well, offered right after uniform number.

The label text for the sort button comes from SortTypeNameList, indexed by the current PlayerData.Order. The next order is worked out by comparing (int)order + 1 with SortTypeNameList.Count and wrapping to NONE when it reaches the end. So the list length drives the cycle, and the comment's remark that six labels make order 5 wrap becomes wrong as soon as a label is added. I'll insert "レアリティ" between "背番号" and "巧打力", and reword the comment to say the cycle wraps to NONE after the last label, RUN, rather than giving a count that goes stale.

Because labels are found by enum index, PlayerData.Order probably needs a rarity value at the same position, which shifts the values after it. Any code that stores or compares those numbers needs a look. The orderBy selection also needs a rarity branch, or it will fall through to the player_id default. Tests should step the button through every order and check each label and resulting order, including rarity, and check that RUN wraps back to NONE.